Every filter descriptor builds its icon image up front as a property, even when nothing registers or shows it. Icons should be produced only when they are actually needed, such as when a command registers an automenu icon, so descriptors stay cheap to load.

Right now both registration paths read `icon.Icon` as a property and pass it to `CustomCommand.RegisterAutomenuIcon` along with `icon.Guid`. One is the by-name lookup through `repository.FindByName`, and the other is the loop that fills `iconIds` for names not yet present. A property suggests the image is held on every `FilterDescriptor`. I want to turn it into a method that builds the image when it is called, so its cost shows at the call site and is paid only when registration happens. A lazy property would also work, but a method makes clear that each call can do real work.

Both call sites already register only when the name is missing from `iconIds`, or when the repository returns a descriptor that is not null. The image is therefore built at most once per name here, as long as the lookup path keeps checking the cache before it runs. `FilterDescriptor` itself has to change, and so does any other code that reads `Icon`; I should search for those uses. A test should confirm that registering a name twice calls `Icon()` only once, and that a null lookup result never calls it.